In the ExRemotePS code that parses "name:value" parameter strings, the parts are stored in variables named param1 and param2. These names hide which part is the parameter name and which is its value. I want clearer names so the parsing is easier to read and maintain, with no change in behaviour.

The code looks for the first ':' in value. Everything before it goes into param1. If at least one character follows the colon, that remainder goes into param2 and is lowercased. It is then compared with "$false" and "$true", and the result is passed to mPSh.AddParameter as a boolean under the param1 name. The logic is fine. The trouble is that param1 and param2 read like positional arguments. A reader has to trace the Substring calls to work out that one is the parameter name and the other is its value.

I'm renaming them to parameterName and parameterValue and keeping every operation the same. That covers the split index, the length check, the ToLower call, the CompareTo tests, and the fact that a value that is neither true nor false adds nothing. Both variables are locals inside this block, so no other code depends on them. A quick rebuild is enough to confirm it. Inputs such as "-Flag:$true", "-Flag:$FALSE" and a trailing colon should still be handled unchanged.